In the salary-table edit window, Salva does not save anything. It opens the connection, but edited amounts and deleted rows never reach Stipendi.mdb. Elimina also always removes the first row of the list, not the one the user has selected. The window should delete the chosen row and save both edits and deletions to the database.

Today CmdSalva_Click only opens VbAvvioPensione.CnStipendi inside the Try and then stops. All changes stay in the in-memory DsStipendi table behind DvImportiVariaTabelle. CmdElimina_Click sets k to 0, so DvImportiVariaTabelle.Delete always drops the first view row, whatever the grid's current row is. To fix the delete, I take k from GrdVariaImporti.CurrentRow.Index. If CurrentRow could be Nothing, that would still need a look. To save, I build an OleDbDataAdapter on "SELECT * FROM " plus the view's table name. The DsStipendi table has the same name as its table in Stipendi.mdb, so nothing is hard-coded. I set MissingSchemaAction.AddWithKey and let VBGenerali.CreaComandi generate the update, insert and delete commands, then call Update on the table. I build the adapter per save instead of keeping one around, so I reuse the existing helper.

There is an edge case. A value typed into a cell that is still being edited won't be in the DataRow yet. So before Update I call GrdVariaImporti.EndEdit and BindingContext(...).EndCurrentEdit. The test should type over the first amount, save, and read it back from the database. It should then pick row 10, delete and save, and check that only that row is gone while the first row stays.